The chapter title screen no longer lines up with the game data it reads. It looks up chapters and localized strings through dictionary and field names that differ from what the chapter bar, the cutscene menu, the scene loader and the data parser use for the same data, so it cannot rely on the shared data model. The title should read the same chapter table and localized text table as those screens. It must keep showing the same chapter number and chapter name text after the prologue, during the prologue, and in the residence.

Right now ChapterTitle reads chapters from GameData.Instance.chapterDic and text from stringDic. It uses the chapter fields chapterNoLongTextId and nameTextId. The other screens are moving to one set of names for the same data: m_dicChapter for chapters and texts for localized strings. The parser fills m_dicChapter, and the chapter bar and cutscene menu read chapterNameDescription as the number line and name as the title. ChapterTitle is the odd one out. It should go through the same members so it works against one data model.

The fix is a straight rename, with no logic changes. I keep the flow as it is. After the prologue, I look up the current chapter by CutSceneLoadManager's chapterId. If textIdHelpChapterInfoUseKey is empty, I take the existing early-return branch. Otherwise I resolve the help chapter through that key and show its number and name. The prologue branch keeps the literal keys "ChapterNumLongTextId_Prologue" and "ChapterName_Prologue", which now go through texts. The residence branch still reads chapter "1". I could add a small wrapper on GameData to hide the dictionaries, but every other caller indexes the dictionaries directly. Matching that keeps this file consistent with the rest.

The main risk is the field mapping. chapterNoLongTextId becomes chapterNameDescription, and nameTextId becomes name. I have to confirm that chapterNameDescription really holds the long chapter number text id here, and not a shorter form. ChapterBarPanel uses it for its short number text. The indexer still throws on a missing key, just as before. A chapter id, a help key, or a text id missing from the table would fail loudly. I should check that the data tables define every help chapter key, and also chapter "1".

Other references to the old names probably remain in files I'm not touching here. I'll search for chapterDic and stringDic so the project compiles. A test should load the chapter title after the prologue for a chapter with a help key and for one without. It should also cover the prologue and the residence, and check that the displayed number and name strings match the expected localized entries.